The shared dialog API now uses shorter, clearer names. Question-style prompts are called Confirmation, success notices are called Success, and the electrical-danger style is called Safety. Button results are reported as plain names such as Ok or Cancel, without the old "ButtonClicked" suffix. The custom dialog window still uses the old names, so it no longer matches the API. It also has no way to show an Apply button or report that Apply was pressed. The window should work with the renamed API, keep every existing dialog looking and behaving as before, and support Apply.

The dialog window's code-behind does two jobs that depend on the shared enums. First, it switches on DialogType to pick the glyph in IconTextBlock and its brush. The help glyph with SESunflowerYellowBrush belongs to what used to be Question. notification_ok_wired with SESuccessBrush belongs to the old Confirmation. electric_danger with SEWarningBrush belongs to Hazard. Second, when a button is clicked it reads the DialogButton stored in the button's Tag and maps it to a DialogReason such as OkButtonClicked or CancelButtonClicked. Exit maps to the abort reason, and anything unknown maps to None. Both switches name enum members that the renamed API no longer has, so this file has to follow the new names.

The tricky part is that Confirmation keeps its name but changes meaning. It used to pick the success look and now it stands for the question look. If I only swap the labels, the visuals would move to the wrong cases. So I attach each glyph and brush pair to its new member. The help icon goes with Confirmation, the ok icon with Success, and electric_danger with Safety. The Information and Error cases keep their current glyphs.

On the reason side, the mapping is one to one onto the short names: Ok, Cancel, Yes, No, Abort, Retry, Ignore, Replace, Save, Discard and Continue. Exit keeps mapping to Abort, as it does now. The default arm still returns None. For Apply I need two small pieces. The button factory has to give it the localized label Common.Apply, which probably needs checking in the language resources. The click handler has to map it to DialogReason.Apply. Without the label, the button's text would fall through to string.Empty.

Callers need the same care. One view's CanCloseWindow used to pass DialogType.Question, compare against a positional DialogReason.Button2, and spell the button as DialogButton.OK. It becomes Confirmation, with DialogButton.Ok and a check for DialogReason.Ok, which is clearer than relying on the button's position. The controller sync windows change DialogButton.OK and CANCEL to Ok and Cancel. Any remaining caller that passes Confirmation expecting the green success look now silently gets the question look instead. The compiler will not catch that, so every use of Confirmation needs a look, and some should probably become Success.

A test should pin down the glyph and brush for each DialogType, especially that Confirmation shows help in yellow and Success shows the ok glyph in green. It should check that each DialogButton yields the matching DialogReason, including Exit giving Abort and Apply giving Apply. Finally, the Apply button should carry a non-empty label.